The DeviceCountPerDenomination test sets up its denomination with a hand-written insert into the Denomination table, using a fixed currency id of 'c'. That skips the code path real callers use. The test should set up its denomination through the data layer, so the device-count checks rest on realistic data.

Right now the test builds one key for the device and one for the denomination ID. It then runs a raw insert into Denomination with currencyId 'c', type '1', currencyType '0' and denomination 10. The rest of the test uses that ID as the key for the device-count updates. Because of the raw insert, the test never goes through the DAL's own denomination creation. The fixed currency also means the row is not tied to anything unique to this test.

Instead I will build a DenominationSqlHandle and call NewAdd with a fresh currency key, asserting that it returns true. I don't choose the ID myself. I query GetList filtered on that currency and take the denominationID from the first row, which assumes NewAdd assigns the ID itself. I think the unique currency key keeps that lookup to a single row. The later assertions stay the same. Other test files are being adjusted too, adding checks through handle methods rather than replacing direct table setup.